In the export report, clicking a row's exported-path link sometimes opens Explorer at a different row's path. It can also fail when the clicked link is not the first selected cell. Clicking a link should always open the path shown in that exact cell.

The CellContentClick handler acts when the row index is not -1 and the column index is 1. It then reads the path from dataGridViewReport.SelectedCells[0] and assumes the clicked link cell is the first selected cell. That assumption is fragile. With multi-selection, or when selection has not yet moved to the clicked cell, SelectedCells[0] can be another cell entirely. Explorer then opens the wrong path, and if nothing is selected the indexing throws. The event arguments already say exactly which cell was clicked.

So I'll read the value from Rows[e.RowIndex].Cells[e.ColumnIndex] and drop any dependence on selection state. The existing guard still excludes header clicks and other columns. A null Value would still throw on ToString, as it does today. That case probably deserves a separate look. A test should select one row and click another row's link, then check that the path handed to explorer belongs to the clicked row.